In the match-three board, two selected pieces that are not orthogonal neighbours still get swapped unless both pieces have the diagonal hold type. Any swap between pieces that are not horizontal or vertical neighbours should be refused, whatever the hold types, so only adjacent swaps happen.

Once AObject and BObject are known to differ, the current guard refuses the swap only when the cells are not vertical or horizontal neighbours and both pieces carry ItemHoldType.Item_Can_Move_Diagonal. Because the hold-type checks are joined with AND, a non-adjacent pair where either piece has a different hold type fails the guard. It then falls through to the swap, so pieces several cells apart, or diagonal ones, can trade places. The comment even notes that the check uses AND.

I'll drop the hold-type terms and gate only on !AreVerticalOrHorizontalNeighbors(item, BObject.CurrentCell). Switching to OR would still let some distant pairs through, and the aim is that adjacency alone decides. The body stays as it is: when IsActive, only the active piece goes back to normal scale. A test should check that a diagonal or distant pair with mixed or non-diagonal hold types is not swapped and that an orthogonal pair still swaps.